When a control has no help mapping, or its MapID is empty, the help fallback opens a topic literally named "GettingStarted" rather than the page that key maps to in the help mapping file. It should open the mapped Getting Started page so users land somewhere useful.

On a miss or an empty MapID, the else branch calls HelpProvider.ShowHelp(senderElement, "GettingStarted"). ShowHelp treats that string as the topic itself, so the mapping file is never consulted. Unless a topic happens to have that literal name, the fallback lands on the wrong page. Every other path resolves its key through ContextPaths, so the fix is to resolve "GettingStarted" the same way and pass the mapped value. I prefer this to hard-coding a topic path in code because the mapping file stays the single place where topics are defined.

The edge case is a missing mapping file. The loader leaves ContextPaths empty, not null. The comment there promises a "GettingStarted" fallback, which is no longer accurate. I still need to confirm that the ContextPaths indexer returns null or empty for an absent key rather than throwing. If it does, ShowHelp gets no topic and opens the help file without choosing a page, and I should reword that comment to say so. If it throws, I need a tolerant lookup instead. A test should check that a miss opens the topic mapped to "GettingStarted", and that an empty dictionary opens help without crashing.